Many doc comments and inline comments in the Module1 code point to sibling overloads by spelling out their full parameter lists, such as TreeErase(std.MicrophoneMapTree*, std.MicrophoneMapNode*) or CopyUnit(Settings.CUnit*, Settings.CUnit*). These references run far past the usual line width, break sentences across awkward wraps, and are hard to scan. I want each such reference reworded as short prose that still names the overload without doubt, for example by its distinguishing type or by its position. Comments should wrap cleanly at the usual width. Meaning and code must stay the same.

The tree-teardown, allocator, iterator and unit-copy helpers in this file are heavily overloaded, and their summaries explain each one by pointing at a sibling. Today that pointer is a full C#-style signature: "EntryFree(std.GatingGroupMapPair*, uint)", "AllocatorMaxSize(std.UShortAllocator*)", "Deallocate(std.StringKeyMapNodeAllocator*, std.StringKeyMapNode*, uint)", and so on. Some sentences carry two or three of these. Lines grow very long, the wrapping splits a sentence at an odd point, and the actual point of the comment, such as the 144-byte node size, the 2^30 − 1 bound or the offset-16 payload, gets lost among the type names.

The cause is only the reference style. Within each overload family, a single parameter type or a short phrase is enough to identify the overload. "The GatingGroupMapPair overload of EntryFree" and "the UIntAllocator overload of AllocatorMaxSize" say everything the full signatures said. I plan to reword each reference that way and re-wrap the comment at the width the surrounding summaries use. The statements about offsets, sizes, bounds and overflow points stay word for word.

I could turn the signatures into cref links instead, and their form almost invites that. But a cref only works inside XML doc comments. Here one reference sits in a plain // comment inside the loop of the GatingGroupMapTree TreeErase, and the same problem appears in plain comments in the sibling files, such as the note after CopyPhonebookEntry. A cref would also keep the long type lists in the source, and readability there is what I care about. Prose works the same way in every kind of comment, and the related files are moving to the same style, so the codebase stays consistent.

The hard cases are overloads that share the same leading type. ObjectTypeMapConstIterator has more than one Construct, so I describe the target as "the ObjectTypeMapConstIterator Construct that takes a node and a list". The ObjectTypeMapIteratorBase one becomes "the one-argument Construct". For IntAllocator, both MaxSize and AllocatorMaxSize exist, so the method name has to stay in the phrase. The unit destructor's mention of CopyUnit becomes a short parenthetical "the CUnit overload of CopyUnit". Some rewrites depend on position: "at the top of this file" for the MicrophoneMapTree TreeErase, and "the NodeColor below". I still need to confirm those methods really sit where the wording says. Otherwise the new text would mislead worse than the old text did.

Other places need the same treatment. The neighbouring partial-class files hold the same kind of signature references in Construct, Assign, PiecewiseConstruct, SetTypeId and EntryFree summaries, and they should read the same way. I also want to search the whole project for any remaining "(std." or "(Settings." pattern inside comments, so no stray full-signature reference is left behind.

No behaviour changes, so there is nothing runtime to test. The build should produce identical code, and any doc-generation step should run without new warnings. A useful lightweight guard is a check that no comment line contains a parenthesised, pointer-typed parameter list. I will also reread each rewritten summary against its method to make sure it still names the intended overload, and that every number, offset and size is unchanged.